The connection settings view model has fallen out of step with the rest of the app. Configuring the gateway before connecting cannot be cancelled like other meter operations, so a stalled gateway can hold the user up. Loading the saved device address also needs to say explicitly how it should behave at startup. The connection-type and channel captions (Opto, RS-485, TCP/IP, GSM/CSD, RF-433) still read the translation table directly, so a missing entry probably fails hard. These captions should use the same translation lookup as the other screens. The imports should match what the file uses.

Right now `LoadDefaults` calls `DeviceAdressViewModel.Load()` with no arguments. When the meter supports a gateway, the connect path calls `DlmsManager.Instance.ConfigureGateway(GatewayModel.GetGatewayType(), (uint)GatewayModel.Timeout)` and checks `IsOk`. The caption properties index `AppTranslator.AllTranslatedContent[key][AppTranslator.LanguageKey]` directly. Elsewhere the manager and the other view models are moving to token-aware calls and to `AppTranslator.GetTranslatedString`, so this file has to follow.

For the gateway, the manager already exposes `GetCancellationToken()`. I'll pass `DlmsManager.Instance.GetCancellationToken()` as a third argument and keep the `IsOk` check and the follow-up task exactly as they are. That way a user-initiated cancel reaches the gateway handshake through the same mechanism other queued operations probably use. I won't build a separate `CancellationTokenSource` here, because that would split cancellation state between the view model and the manager. `DeviceAdressViewModel.Load` now takes a boolean. I'll pass `false` so the startup load matches what this screen expects. I still need to check what the flag controls, because I'm inferring its meaning from the call sites.

For the captions, I'll switch `LabelConnectionType`, `OptoTitle`, `RSTitle`, `TCPTitle`, `GSMTitle` and `RFTitle` to `GetTranslatedString`. That matches the manager and the other view models, which are making the same switch. It also probably keeps a missing key or language from throwing out of a property getter during binding. I'll keep the keys unchanged, including the one with the space before the colon in "Тип подключения :", so existing table entries still match. `LabelConnectionSettings`, `PortTitle` and `HostTitle` append ":" to the indexed result, and I'm leaving them as they are for now. They can be migrated later without changing their output.

`using DLMSClient.Net.Gateway` is probably no longer needed here, and some type this file uses probably now lives in `Meter_Config.Models`, so I'll add that import. A build will confirm both. To test, I'd check three things. A cancel during gateway configuration should make `ConfigureGateway` return a non-OK result, and the follow-up task should not run. Each caption should still return the same text for every language as before. A key missing from the table should no longer throw when the property is read.